When an inner class uses a method or field that its outer class inherits from a generic base class in the same unit, the C++ output does not qualify it with `outerInstance->`. It also may not apply the type arguments the subclass gives its base, such as the varargs becoming `std::vector<int>`. Inherited members should convert the same way the outer class's own members already do.

Today the check for whether a call in an inner class goes through the outer instance only looks at `inner.Outer.Members`. A method the outer class inherits, like `add` from `Bag<T>`, is therefore not routed to `outerInstance->`. The outer-field qualification has the same limit: it only walks `FieldNames(inner.Outer)`. For the hidden-name set, the code already climbs the base chain with an inline loop over `TypesByName`, capped at 32 levels. I'll replace that loop with `ClassChain` and use the same helper for both the method check and the outer fields, so all three places agree on what "inherited" means.

Some edge cases need care when walking the outer chain. Private fields of a base are not visible, and a nearer field hides one further up, so I keep a set of names already added. Static fields stay skipped. An inherited field's type must be substituted with `GenericArguments(derived.BaseClass)` against the base's type parameters. That means `JavaTypeConversion.TypeParameterNames` has to become public. The substitution is probably exact only for a direct base; deeper levels may need another look. The test should cover three things: a `super(1, 2)` varargs call becoming `Bag<int>(std::vector<int>{...})`, a direct inherited call, and an inner-class call plus a field increment qualified with `outerInstance->`.